In the jewelry sale factor grid, the check that decides whether a row's parameter A–E surcharge can still be edited handles a missing FromDate or ToDate wrongly. The intended rule is that a missing bound falls back to today. For example, with no FromDate and a ToDate one month ahead, factors dated from today up to that ToDate are editable. Today the fallback is not expressed in the same Persian calendar date form as the factor date. Please make the fallback "today" in the factor's own date form, so that the date window behaves as documented for all five parameters.

For each parameter A to E, the editor builds an IsChangeable flag. It requires that the product uses the parameter, that the parameter is active, changeable and used in sale factors, and that the buyer uses it. The last condition is that CurrentFactor.FactorDate lies inclusively between the parameter's FromDate and ToDate. When a bound is null, the code currently substitutes DateTime.Now. If the flag is false, UnconditionalApply is false and the row and parameter exist, the percent or amount edit is cancelled.

The problem is the substitute value. FactorDate is compared against the bounds as a Persian calendar date, probably stored as an integer. DateTime.Now is a Gregorian DateTime, so it is not the same kind of value. The comparison against a missing bound either cannot work at all or does not mean "today" in the factor's terms. The comment above the A block states the intended behaviour clearly, and the code does not match it.

The project already has ResourceDateTimeUtil.DateTimeUtil.GetCurrentPersianDateToInt32(), which yields today in the same integer Persian form. I will use it as the null fallback for both FromDate and ToDate, in all five expressions. The other option the code suggests is to convert FactorDate and the bounds to DateTime and keep DateTime.Now. That means converting Persian dates for every cell-edit check, and it moves away from how factor dates are stored and compared elsewhere. I considered reading today's date into one local instead of calling the utility up to ten times. Inlining the call keeps the five expressions parallel and matches the existing style, and the calls are cheap. The only oddity is that an edit made exactly at midnight could see two different dates within one evaluation, which I accept.

Edge cases to keep in mind. With both bounds null, the window is today only, because FactorDate must be both at least today and at most today. So a factor dated yesterday or tomorrow is not changeable. With only FromDate null, factors dated before today fail even if ToDate is far ahead. With only ToDate null, future-dated factors fail. Both comparisons stay inclusive. The UnconditionalApply handling, with its rule that a null value does not block, and the cancel logic after each flag stay exactly as they are.

This file also needs a using for DevExpress.XtraGrid.Views.Base, for the view and event types other edits in this area rely on. The surrounding work is in sibling files: the column enum gains entries for the other parameters' percent and amount columns, a new enum lists the navigable grid columns, and the FixNumberHandler field moves to the AccountingSystemUI type. Whether any of those touch this date check still needs a look, but the date fix itself is local to these five expressions.

A test should pin down the fallback. With no FromDate, a ToDate one month ahead, and every other condition true, a factor dated today must be changeable and one dated yesterday must not. With both bounds null, only a factor dated today passes. With explicit bounds, the first and last days of the window pass, since the comparisons are inclusive, and the days just outside them fail. When the flag is false and UnconditionalApply is false, editing the percent or amount cell must be cancelled.